When a stage has fewer than three valid quest rows, the stage quest check throws as it builds the update event, because it reads three quests unconditionally. Such stages should keep working, and each missing quest slot should be reported as not cleared.

At the end of the quest check, StageQuest clears lastActor and eventData and then sends UpdateStageQuest using quests[0], quests[1] and quests[2]. If a stage's quest IDs don't all resolve to rows, quests has fewer than three entries and the indexing throws. The early return when stage_table is null already means no quests are added. The comment there says CheckQuest would then fail on quests[0]. The new comment will say that no listener is set and CheckQuest never runs. I should confirm that claim against the listener setup before I rely on it.

I'll keep the event's three-bool shape and guard each slot with a quests.Count check, so a missing slot reads as false. I could pad the list with placeholder quests, but that would touch the rest of the quest logic and could count phantom quests. Tests should cover stages with zero, one, two and three valid quests. They should confirm that no exception is thrown and that the flags match what is cleared.